The prefecture-side tests for 003_TELVENIA (産前産後) cover the 産menu3 menu, the insurers' entry, the summary and its print, and the national exchange. They do not cover the prefecture reading the reports its insurers send up. A regression there would go unnoticed. That covers insurers uploading their forms, the prefecture listing and choosing archives, the data being read in, and the files being moved. We want tests that run this flow as a real user would, from two insurers reporting through to the prefecture importing. We also want tests of the refusals: a wrongly named upload, and 実行 with nothing chosen.

The test class already drives the prefecture (ken13, database kl000) through 産menu3 and its neighbours. It does so with a session from Start() and posted form fields, then checks the database through Q. The class summary lists what is covered: the insurers' entry through 保険者処理, the choice of insurers, the summary, 産繰印 and 産FMENU2. Nothing exercises 産FMENU1 on the reading side or the NET読選 page. I will widen that summary so it matches what the class pins down.

This flow needs real reports to read, so the main test first plays the insurers. For insurers 1 and 2 I seed a 繰入金額S row in each insurer's own database (kl001, kl002), with s011 of 7 and 5, plus a 産様式選択表 row. I then log in to KLKYO with the hoken00x/pass00x credentials and walk through 様繰入, データ入出力, 事業月報保険者 and the two buttons. Each insurer should end with "県への報告を行いました。". Using the actual UI here, not dropping files into the upload directory, also checks the naming and placement the insurer side produces.

On the prefecture I set 運用環境.system to 1 and put a 調状県Ｆ row with div 'S' and both flags set. That lets me observe the reset. The comment says 産menu3 sets 運用 2 for 読込, and I rely on that. Next I go through 保険者処理 and データ入出力, and 市町村読込実行 should list both archives. I check HCD101/圧縮有無101 and the 102 pair together as "001有,002有", so one assertion shows both the order and that each archive is present. Then I tick 読込Ｆ101 and 102, run, and confirm.

HK実行中 runs in the background, so the test polls it. It posts Timer1 as __EVENTTARGET once a second, for up to 60 tries, until the path no longer ends in /HK実行中.aspx. After that I assert four things. The completion message appears. 繰入金額S holds both insurers' rows, ordered by 保険者番号 so the result is stable. The status row reads "0,0". Each of chs130012024.lzh and chs130022024.lzh has left RunDir/up and now sits in RunDir/comp. The archive names come from the prefecture 13, the insurer code and the year. I should confirm that convention in the insurer-side code rather than assume it. I use the lzh name as the assertion message so a failure says which file went wrong.

The second test covers the guards. It uploads CS2413001.lzh through FileUp市, a name that is not a report. The page should answer "正しいファイルを選択して下さい。" and the file must not be left in up. That means the check has to happen before the file is kept, or the bad file must be deleted. Then the test opens the list again and posts 読込Ｆ101 to 103 with nothing ticked. After 実行 and the confirm it should come back on 産FMENU1 with "保険者を選択して下さい。", not go on to HK実行中.

Both tests lean on helpers from Part003Tests: F, PathOf and the WebClientSession calls, including PostFile. I also use Forms() and Sanzen from this class. I need to make sure Sanzen accepts an insurer session and that PostFile exists with the signature I use. The directories up and comp under SiteFixture.RunDir must match the site's UpPath and CompPath. Other tests may leave archives behind, so the listing assertion could pick up stray entries. That is worth checking once the whole Site collection runs.